The vest's inventory icon shows only a plain tinted block; its two yellow details never appear. Also, using the vest again while it is already armed should keep the wearer's skin flashing until it blasts, but the flash is lost or unreliable.

In IconPixel the large body rectangle (0.26–0.74 by 0.16–0.82) is tested first. Both yellow rectangles sit entirely inside it, so every one of their pixels returns Tint and the yellow never draws. The fix is to test the smaller, more specific rectangles before the enclosing one. The gravity club icon has the same ordering problem and needs the same reordering.

When the vest is armed, the code removes any existing VestGlow on the wearer with Destroy and then adds a new one. Destroy is deferred until the end of the frame, so the old component stays alive alongside the new one for a while. It probably tears down or overwrites the emission after the new glow has set it. DestroyImmediate removes the old component before AddComponent runs. The test should arm the vest, use it again after half a second, and check that the skin's _EmissionColor red channel goes above zero within 60 frames. It should also check that the blast still waits for the fuse, so nearby players are not knocked out before it.